The Exclusive column in the input and output grids of the VGX loader form does not reflect each row's exclusive state correctly. Both grids should show the exclusive value through the bound data source's property, so users can trust what they see.

Right now Input_Column_Exclusive and Output_Column_Exclusive both have DataPropertyName set to "Exclusive". The row objects bound to these grids probably expose the flag under a different name now, most likely a boolean property called IsExclusive. When the name does not match, WinForms data binding leaves the cell unbound, so the column shows nothing or its default. The fix is to point both columns at "IsExclusive". The cell styles stay as they are: middle-center alignment and the right padding of 2.

I'll keep this a pure binding fix in the designer and not add a compatibility "Exclusive" property on the model. An alias like that would duplicate state. I still need to confirm that the bound type really exposes IsExclusive publicly with a getter, and to search for any code that reads the cell by the old name. A test should bind a list with known exclusive values to each grid and check that the Exclusive cells show those values.